When terrain is generated with enough detail height to raise rock mounds, the blocks that should be rock never get the Rock tile and never split. Where several water-fringe quads are built, they also come out wrong. Seeded terrain should show its rock mounds with split blocks, and every fringe quad should render.

The public entry point calls CreateNewBlock with -1 for rockTile, so the generator is never told which tile is rock. That is probably why no block gets the Rock tile index or splits, however steep the detail noise makes the ground. The fix is to look up the index of the tile whose TileType is Rock in TerrainConfig.TerrainTiles. I prefer that to hard-coding an index, because configs can order their tiles differently. One thing still needs a look: FindIndex returns -1 when a config has no rock tile, so I should confirm CreateNewBlock handles -1 cleanly.

In the fringe loop, each quad appends its vertices to fringeVerts, but AddQuadTris is always given firstFringeIdx. It is probably set once before the loop, so every quad's triangles point at the first quad's vertices and later quads never show. Passing fringeVerts.Count - 4 ties the triangles to the four vertices just added. Tests should pin down three things: generation with a fixed seed is deterministic and creates split Rock blocks whose other half is fairway or rough, and every fringe quad's triangles index its own vertices.